The MessageScan V4_0 connect converter still binds its request and response to the MessageScan4_0Library DevReqExtConnect and DevResExtConnect types. The related connect converters (MessageScan V3_0 and V4_12) are being moved onto the MessageScan4_5Library connect messages. While this one stays on 4_0, callers that hold 4.5 connect messages cannot pass them to ToReqSdkIF, and they cannot use what ToResMessage returns without a type mismatch. The V4_0 connect conversion should accept and produce the 4.5 connect message types, so all MessageScan connect paths line up on one message library.

Right now the V4_0 converter has two methods. ToReqSdkIF takes a MessageScan4_0Library DevReqExtConnect and builds a SequenceScanLibrary ReqConnect. ToResMessage takes a ResConnect, creates a new MessageScan4_0Library DevResExtConnect, and fills it through CopyValue.CopyTo using a name-mapping table in copyInfo. The sibling V3_0 and V4_12 converters are being moved to MessageScan4_5Library. That leaves V4_0 as the odd one out, so its signatures no longer match what callers that work with 4.5 messages pass in or expect back.

The fix is to retarget the types, not to add anything new. I'll switch the two using directives, the parameter type of ToReqSdkIF, the return type of ToResMessage, and the type of the locally constructed output object from MessageScan4_0Library to MessageScan4_5Library. The fully qualified names are written out in each of these places, so changing only the usings would not be enough. Every qualified occurrence has to change. I could add a second overload for 4.5 and keep the 4.0 one. But the other converters are replaced outright, not overloaded, so I follow the same pattern and keep one signature per converter. The namespace stays MessageScan.V4_0.Convert. Only the message library it binds to changes.

The main risk is in the copy tables. CopyValue matches members by name, as the sibling comment about Langcode points out. If the 4.5 DevReqExtConnect or DevResExtConnect renames or drops a member that copyInfo refers to, the code still compiles but the copy silently fails or misses that value. So I still need to check the entries in copyInfo against the 4.5 class definitions. That includes checking whether ToResMessage's mapping to the Session member still holds.

Other code needs attention too. Every caller of V4_0's ToReqSdkIF and ToResMessage that still holds or expects 4_0 types has to move to 4_5, and the project needs a reference to MessageScan4_5Library if it lacks one. A test should build a 4.5 DevReqExtConnect with the mapped fields set and confirm that ReqConnect receives them. It should also feed in a ResConnect with a Session and check that the returned 4.5 DevResExtConnect carries the same value.